Add a way for the user to reset the Bluetooth adapter from the device provisioning screen, so a stuck adapter can be recovered without restarting the app or the machine. The reset must not be offered while a device scan or a write to a device is in progress.

The view model uses CommunityToolkit source generators. Its isDiscovering and _isWriting flags already raise CanExecuteChanged for DiscoverDevicesCommand and DeselectDeviceCommand, and _isWriting also does so for WriteToDeviceCommand. I am adding a ResetBluetoothAdapterCommand, probably as a relay command whose CanExecute returns false while discovering or writing. Because CanExecute is evaluated lazily, both flags need to notify the new command as well. Otherwise the reset button would stay enabled once a scan or write starts, or stay disabled after one finishes. I could re-raise the change by hand inside the scan and write methods, but the attribute approach matches how the other commands are wired and keeps the logic in one place.

The other half of the work is elsewhere. It covers the command method, its CanExecute, the adapter reset in the Bluetooth service, and a button in the view. Tests should toggle IsDiscovering and the generated writing property, then check that ResetBluetoothAdapterCommand.CanExecute flips to match and that CanExecuteChanged fires each time.